The text input field misbehaves in several ways. Text longer than the maximum length loses its first character instead of being cut at the end. Password-style masking shows a stray message in front of the mask characters instead of only the mask. Focusing the field does not mark the input as busy, so the read callback can be registered more than once. Switching layouts leaves the old layout still calling back. The trailing-space width lookup for "_audio" text checks the wrong font mode and key. Input, masking, focus and cursor placement should all behave correctly.

Several small, independent mistakes in this input class add up to visibly wrong behaviour. When the text exceeds MaxLength, the code takes CurrentText.Substring(1, MaxLength). That drops the first character and keeps the next MaxLength characters. The intended behaviour is plainly to keep the first MaxLength characters, so the start index must be 0. When masking, stringII is seeded with an unrelated message string before PadRight. PadRight only pads when the string is shorter than stringFound, so the masked display starts with that message rather than being only a run of the mask character. The seed has to be an empty string so the result is exactly stringFound copies of the mask char.

In the focus path, the read callback is added only when !IsEditorMode && !IsBusy, but IsBusy is then set to false. The guard therefore never trips, and every refocus probably registers ReadInputText again. Setting IsBusy to true is what the guard expects. Whatever clears it on blur still needs a look to confirm it resets.

Both layout setters unhook the previous layoutItem before switching. The comment says this is so the old layout stops calling back. But they remove ShowTextInput and OnLayoutResized, which are probably not the handlers that were registered; OnLayoutChanged and OnLayoutBoundsChanged likely are. Removing a handler that was never added does nothing, so the old layout keeps firing. I'll check the add-listener calls elsewhere in the class to make sure the names match exactly.

In the "_audio" cursor offset, the branches are inverted. The array path runs when useDictionary is true, and the dictionary path looks up key -99, which is not the space character the other branch uses (32). I'll negate the condition so chars[32] is used without a dictionary and charDict[32] with one. Tests should pin down the following: truncation keeps the leading MaxLength characters, a masked field of length n displays exactly n mask characters, repeated focus registers the read callback once, swapping layouts stops callbacks from the old one, and the space advance is found for both font modes.